The main menu gives players no way to pick a different character. Twirliebird already builds its sprite from a base name, so several characters are possible, but there is nothing on the menu to reach them. Players should be able to change character from the main menu.

MainPage builds its menu from FButtons: sound on/off, info, leaderboard, facebook and others. A single method, which takes an enabled flag, passes all of them to EnableButton together. The new Twirliebird constructor takes a baseName and builds its animation frames from that name, so any set of frames in the atlas named baseName plus Up, Down or Death plus a frame number can act as a character. What is missing is a way in from the menu. I'll add a ChangeCharacterButton FButton field to MainPage, in the same style as the existing buttons. It goes to the right of the sound button, at _soundOnButton.x plus the new button's width plus a small gap of Futile.screen.halfWidth * 0.02f, and at the same y as _infoButton. Its sortZ is 10, and its SignalRelease is wired to HandleChangeCharacterButton.

The button uses the sound button's x even when _soundOnButton is hidden. The sound-off button probably sits in the same spot, so that should be fine, but it needs a look. The button must also go into the enable/disable method. Otherwise it stays tappable while the other buttons are locked, for example during a transition. HandleChangeCharacterButton itself, and whatever it opens, need to be written too. A test should check that the button is disabled and re-enabled along with the other menu buttons.